The agenda's "send invoice" action has no automated test. That path opens the correo pop-up and then sends the documents externally. It depends on the company's statement configuration row in Contabilidad, the same setup the automatic-send test already prepares inline. A new agenda test needs that same setup, and copying the SQL into a second place would let the two drift apart. The agenda test should be able to reuse the exact company configuration the automatic-send test uses. Both tests must then start from the same state, and the automatic-send test must keep behaving as it does today.

Right now CargaIniciaCorreUnCicloYSeDetiene prepares its data inline. Part of that setup opens a Contabilidad connection, deletes the catalogos_configuracion_del_area rows for Arranque.IdEmpresa, and inserts one fresh row with enable and propiedad_opcion set to 1. That row's id_configuracion is the next id after the table's current maximum. This is the newest row, which ClsDatos reads before building Conceptos and ReporteGeneral when FrmEnvioFactAut loads. FrmPopUpCorreosEnvFac probably relies on it too, and that is the form the agenda's send-invoice action opens. The comment on that block says ClsDatos.Conceptos reads it. More precisely, it is the configuration read that comes before Conceptos.

I am adding an AgendaTests case that clicks lblEnviarFactura_Click_1, fills the pop-up, and asserts on the outgoing mail. It needs this same row. I will move the two statements into an internal static ConfiguracionEmpresa method on EnvioFactAutTests and call it from both tests, rather than duplicating the SQL in AgendaTests. internal is enough because both classes live in the same test assembly. The method calls Arranque.Preparar() itself, so it works when a caller hasn't prepared yet. I am assuming Preparar tolerates being called more than once, since the existing test probably already calls it before this point. That still needs a quick check. Delete-then-insert keeps the helper repeatable, so the second test doesn't stack rows.

The existing test's order stays the same. The users update happens first, then the configuration, then the DP_CongTipoDoc changes in the company database. So its behaviour shouldn't move. The new agenda test should pin down that exactly one mail goes out, addressed to the pop-up's typed address. It should carry A55.pdf and A55.xml as attachments and produce a single "Listo!" message. Getting there also depends on other fixes: the grid read by cell name in the send path, the SELECT DB_Documentos.* correction, and AgendaTests becoming partial.